The boolean that picks how a relative resource URI is handled is named `isParentHttps`, but it is only true when the parent node has no parsed source URI. Nothing about HTTPS is involved. The name should say what the check does, so readers stop misreading this branch.

The constructor stores the raw URI, then computes `Uri`. Absolute URIs are kept as they are. For a relative URI, the code checks whether `ParentResource.HtmlNode.ParsedSourceUri` is null. If it is null, the URI stays relative and `RemoveQueryStringAndHash` strips its query and fragment. Otherwise the URI is resolved against the parent's URI. The local holding that null check is called `isParentHttps`, which suggests a scheme test that never happens. The comment above already talks about the parent "has no parsed source URI", so the name disagrees with both the comment and the code.

I'll rename the local to `isParentUriMissing` and update its single use in the conditional. Behaviour stays identical: same null check, same branches. The variable is local to this constructor, so nothing else needs changing. No new test is needed beyond the existing coverage of relative URIs with and without a parent source URI, which should pass unchanged.